In the floor mesh's stretch texture mode, the UV generation uses the bare names u, v, du and dv. These probably clash with, or are easily confused with, the parametric u/v used elsewhere in the method or class. The stretch UV output must not change.

In the stretch branch, the code steps a u value by stretchRepeatU/(ures-1) across the columns and a v value by stretchRepeatV/(vres-1) down the rows. It writes them into mUvs at index i + ures*j, so the x coordinate follows i and the y coordinate follows j. The locals are called u, du, dv and v. In a parametric surface those names almost certainly also mean the surface parameters. C# rejects a nested local that reuses an enclosing local's name, and shadowing a field with the same name is confusing to read. So a collision or ambiguity is the likely trouble here, and I'll check the rest of the method to confirm.

The smallest fix is to give these texture-coordinate locals their own prefix: tu, tdu, tdv and tv. Renaming the surface parameters instead would touch far more code. The arithmetic, the loop order and the index formula all stay exactly as they are. A test should generate stretch UVs and check that vertex 0 is at (0,0), that x grows with i and y grows with j, and that the last vertex comes out at about (stretchRepeatU, stretchRepeatV).